In resp18, the three language branches that show the congratulations message each end the line enabling the next-stage button with a stray doubled semicolon. It compiles but reads like a typo. The code should be tidy while behaving exactly as it does now.

Right now each of the three branches in resp18 fires when SetaOK is active and lingua is 100, 101 or 102. Each one sets the matching congratulations text, sets BtnProxima.interactable to true and saves terminouTemp18 as 18 in PlayerPrefs. The second semicolon after the interactable assignment is an empty statement. It does nothing, but it makes a reader wonder whether something was deleted there. I'll remove only that extra semicolon and keep the Portuguese comment and every assignment as they are.

This is cosmetic, so nothing should change at runtime. I'm not pulling the three branches into one shared block, even though the repetition invites it. That would go beyond a cleanup. resp17 and resp19 have the same doubled semicolon in their matching branches, so I'll fix them the same way for consistency. No new test is needed. An existing check should still find the button enabled and terminouTemp18 equal to 18 after completion in each language.